The OCR job status enum carries duplicate alias names for the same states, such as Pending, Procesando, Completado and Fallido. Code mixes these names freely, which makes status checks hard to read and easy to get wrong. Only the canonical names should remain, and every caller should use them.

In this service, the requeue logic finds pending jobs stuck on a queue other than `colaPreferida` by comparing against `ShippingLabelOcrJobStatus.Pending`. When the node that had a job disconnects, it resets the job to `Pending` with progress 5 and clears `StartedAtUtc`. `Pending` is only an alias for `Queued`, so behaviour is correct today. Once the aliases come out of the enum, though, these references stop compiling. I am keeping `Queued` rather than `Pending` because it is the declared member, and the UI already labels it "En cola".

The change is only a rename, so the query and the reset should behave exactly as before. The numeric value stored for these jobs does not change. Other places still need the same treatment: the job processor, the requests page, and probably anything else that uses `Completado`, `Fallido`, `Error` or `Procesando`. The build will flag those. A test should check that a `Queued` job on a non-preferred queue gets moved, and that a job whose node disconnected goes back to `Queued`.